Plugin event registrations give the pipeline stage as bare numbers (10, 20, 40). A reader has to remember what each number means, and comments get added just to explain them. The stage should be readable at the registration site, the same way in every plugin, with no change to when anything runs.

Today the note plugin registers its pre-validation handler for Create and Update on annotation with the literal 10. The other plugins do the same with 10, 20 and 40. The signer label plugin even needs comments saying "Stage 40 is post-operation" and "Stage 10 is pre-validation" to be understood. That is fragile, because a wrong digit still compiles and silently moves a handler to another stage. I want shared named stage values, probably in the connector's Data namespace, which this file then imports. Each magic number becomes the matching name: PRE_VALIDATION for 10, PRE_OPERATION for 20, POST_OPERATION for 40.

I keep the Tuple<int, …> shape instead of moving to an enum, so the base class and its RegisteredEvents type stay as they are. The values must stay exactly 10, 20 and 40 so no registration changes behavior. The same replacement goes into the signer, package, notification, signer label and template plugins.

A test should check that each constant equals its old number and that the note plugin still registers both Create and Update on annotation at stage 10.